The reader opens a TIFF and parses the little-endian header, but it stops there. It never looks at the image file directory, so width, height, bits per sample, compression, photometric interpretation and where the pixel data starts stay unknown, and nothing can be decoded. I want the first directory read and those fields filled in. Values stored as SHORT or LONG should both work, and files split into several strips should give the first strip's offset. The row buffers should be ready for PackBits decoding.

Right now the class checks the byte order and the header through `ifh`, which holds `first_ifd_offset`, and sets `is_tif`. Big-endian files are refused with a message. The directory itself is never read, so fields like `image_width`, `strip_offset` and `compression` are never set. I'll add two steps. The first seeks to `first_ifd_offset`, reads the 16-bit entry count and records where the entries start in `file_pointer`. The second walks the entries 12 bytes apart. It fills `ifd`'s tag, type, count and value_offset, then sets the field that matches the tag. Both steps do nothing when `is_tif` is false.

I could read the entries one after another from the stream, but that breaks once I chase a strip-offset array somewhere else in the file. So I seek back to `file_pointer` at the start of every entry and advance it by 12 myself. For type 3 (SHORT) the value sits in the low 16 bits of the four-byte field in little-endian files, so I mask with 0xFFFF and treat the element size as 2. For tag 273, when count times size is more than 4 the field is an offset to an array, and I read only the first entry at the right width. Other tags are skipped, and only the first directory is used.

After decoding I allocate `row` as `image_width` bytes, which probably assumes 8-bit, single-sample data and needs a look later. `next_row` gets 128 bytes, since one PackBits run or literal writes at most that many. `ifh` and `ifd` are pointers, so whatever allocates them, probably the `@new` import now bound to libc malloc, has to run first. A test should use a small little-endian file with SHORT width and height and a single inline strip offset. A second file should have several strips with a SHORT or LONG offset array, and should check that `strip_offset` is the first strip's offset and that tags after 273 still decode.